The Groups set-up dialog only lets an administrator list, add and edit groups. It has no way to say which users belong to a group, so membership in alcUserGroups has to be edited outside the application. It matters because a user's group links decide which project database they get at start-up: a user linked to exactly one group should go straight to it without a selection dialog. The dialog should show all users next to the group list, mark the ones linked to the focused group, and save each check or uncheck at once.

Today zentetoGroupsFrm opens a datastore on the exnUsers catalog, loads alcGroups into a table and binds it to gcGroups. Add and Edit open zentetoGroupFrm, which writes group changes back. Nothing on the form reads alcAMUsers or alcUserGroups, so there is no view of membership and no way to change it from here.

I will put a CheckedListBoxControl, clbUsers, docked to the right of the grid. In the constructor I load alcAMUsers (UserGID, UserId, Name, ordered by UserId) into m_Users and all of alcUserGroups into m_UserGroups, and add one item per user, formatted as "UserId (Name)". Because the item index equals the row index in m_Users, I can map a checked item back to its UserGID without storing anything extra. The grid must be bound last. Binding focuses the first group, and that fires the refresh, which needs the users and items to exist already. I will leave a comment there, since the order looks arbitrary otherwise.

The refresh, ShowGroupUsers, hangs on the grid's CurrentCellChanged. It reads the focused group's Id and sets each item's check from whether a link row exists. The lookup is a DataTable.Select filter on UserId and GroupId, so quotes in either value have to be doubled. While it sets checks, m_Loading is true so that ItemCheck does not treat the refresh as user edits and write duplicate links. When no group is focused the Id is null and the list is disabled; the designer also starts it disabled.

For writing, I could collect changes and save on close, or open a separate membership dialog per group the way zentetoGroupFrm handles group details. I prefer to save each check straight away. Add and Edit already write back at once, and a deferred save would need its own dirty tracking plus a cancel path. In ItemCheck, NewValue tells me the coming state, because the event fires before the state changes. Checking adds a row with a new Guid Id, the user's UserGID and the group Id. Unchecking deletes every matching link row, which also removes any duplicates. Then UpdateDB runs with commands from GetCommands keyed on "Id". Groups that are added through Add and then focused before the table reloads still need a look, to be sure their Id is filled in by then.

The layout has to change with it. The grid is Dock Fill, so clbUsers must sit behind it in the child order to get its 200 pixels on the right. I set the child indexes so the grid ends up in front and fills the remaining space. The client width grows from 400 to 600 so the grid does not shrink.

A test should drive the real form. It creates two groups and a second user, bob. With p1 focused, it checks bob. After moving focus to p2, bob must show unchecked. It checks him for p2, moves back to p1, and bob must show checked. Then it unchecks him there. That pins the per-group refresh and both write paths. Finally, starting as bob must give p2 without a dialog, which proves the links reached the database. Focusing a grid row by code is also needed by the existing project-selection test, so I will move that into a shared Host.Focus helper and use it in both tests.